In GetCandidateInstallationPaths, the local variable that holds the user's home directory is named appData. That reads as if it were an application-data folder, and it sits right beside a real one, roamingAppData. The mismatch makes the macOS and Linux path building confusing to review and easy to get wrong when the candidate paths are edited. Renaming the variable to match what it actually holds should make the code read honestly, with no change in behaviour.

Right now the method fills appData from Environment.SpecialFolder.UserProfile, the home directory. It then builds the macOS ModrinthApp and PrismLauncher paths under appData plus "Library/Application Support". On Linux it uses appData plus ".local/share" as the fallback when XDG_DATA_HOME is unset or whitespace, and also for the PrismLauncher path. These joins are only correct because the value is the home directory, not AppData. Anyone who trusts the name could reasonably swap it for roamingAppData, or expect "Library" to sit under an AppData folder, and that would break macOS and Linux detection. So the fix is to rename it userProfile.

I am choosing a rename only, not restructuring or switching the folder lookup. Using roamingAppData on Linux might seem tidy, but that value is probably not the same as the home-based ".local/share" fallback. I keep the XDG_DATA_HOME check exactly as it is, including the fallback when the variable is empty. I also keep the asymmetry where PrismLauncher always uses the home-based path; changing that would alter behaviour. Every use of appData in the method has to change, and I need to look for any other references to it. Other files are getting similar naming cleanups at the same time. A test only needs to pin down that the candidate path lists for each platform stay exactly the same as before the rename.